The training drills need to put the referee into a gesture pose. They also need to read which gesture he is in and how far its animation has played, for example to wait until a whistle or point gesture finishes. Today the referee class gives drills no way to set or query this. Drill scripts currently have to reach into the animator themselves, which is error-prone.

The referee class extends PRIVORABaller and inherits its animator, but the only hook this file shows is the ConvertMoveTarget override for fixed speeds. Nothing here sets or reports a gesture. The animator's gesture state is probably driven by an integer parameter named "State". I'll add setAnimState(int), which writes that parameter. I'll also add a small read-only view of layer 0 that exposes the current State integer and the normalizedTime of the current state. That keeps the parameter name and layer index in one place instead of scattering them across drill code.

I'm making the view a nested sealed class, created on first access and cached, so callers can hold onto it. normalizedTime grows past 1 on looping states, so a drill waiting for "done" should compare with >= 1. It should also remember that right after the parameter changes, the current state may still be the previous one until a transition happens. A test should check that setAnimState round-trips through State and that normalizedTime reads layer 0.